When a checkmark is toggled while its parent object is inactive, both the on and off sprites can end up switched on, and Toggle reports the wrong state. Toggling should flip exactly one sprite and report correctly whether or not the hierarchy is active.

Right now Toggle reads activeInHierarchy on spriteOn and spriteOff to decide what to set. That value is false whenever a parent is inactive, even if the sprite's own flag is on. So under an inactive parent both reads come back false, and both sprites get set active. The return value is read the same way, so it reports false even when the on sprite has just been switched on. The existing comment already warns about this.

The fix is to base both the flip and the return value on activeSelf. That is the object's own flag, which SetActive actually changes, and a parent does not affect it. I'd rather not guard on whether the parent is active, because toggling while the parent is hidden is a valid thing to do. The doc comment should say "switched on" rather than "visible", since the result no longer means the sprite is rendered. The method still assumes exactly one sprite is active beforehand. A test should deactivate the parent, call Toggle, and check that exactly one sprite's activeSelf is true and that the return value matches spriteOn.